When an entity is created that links one form to another, the "other" side gets the current form's application and category instead of those of the other form. The other side's app and category must come from the other form, so links across different apps and categories are recorded correctly.

This block builds `createEntity` and fills in the "other" side. It sets `OtherTable`, then looks up `otherApp` with `SysSettingDal().SelectBySNO` and `otherCategory` with `SysCategoryDal().SelectBySNO`, and assigns them to `OtherApp` and `OtherCategory`. Both lookups are keyed on `thisForm.AppNO` and `thisForm.Category`, so `OtherApp` and `OtherCategory` always repeat the current form's values. When both forms share an app and category the error goes unnoticed, but across apps or categories the other side is wrong. This looks like a copy-paste slip from the matching "this" side lookups.

The fix is to key both lookups on `otherForm.AppNO` and `otherForm.Category`. That matches how `otherTable` is probably resolved, though I still need to check. The error paths (`ResourceKeys.aqbe()` / `aqbf()` with `errMsg`) and the returns stay as they are. A test should create an entity linking two forms in different apps and categories, and assert that `OtherApp` and `OtherCategory` match the other form. It should also assert that a missing app or category on the other form now returns the matching error message.